The signing routine that adds an enveloped signature to an XML document is harder to read than it needs to be. It takes a roundabout path to register the namespace prefix and adds a needless type conversion when reading the document element's Id. I want that clutter gone so the method is easy to follow, while its behaviour and output stay exactly the same.

Right now xmlConfiguraChaveSeguranca creates a Stack<string>, pushes the "def" prefix from xmldoc.NameTable.Add onto it, and then peeks it right back out to pass to nsmgr.AddNamespace. The stack is never used again, so it only adds a level of indirection. I can pass the result of xmldoc.NameTable.Add("def") straight into AddNamespace. The prefix still goes into the document's own NameTable, and that was the only point of the detour. The "ds" namespace registration and the abrasf namespace URI stay as they are.

The Id lookup casts GetNamedItem("Id") with "as XmlAttribute" before reading Value. Value is already defined on XmlNode, which is what GetNamedItem returns, so the cast adds nothing. When the Id attribute is missing, both forms end up reading Value on null and throw, so dropping the cast does not change behaviour. I'll update the summary comment so it credits the null to GetNamedItem instead of to the cast, and trim the inline comment about the stack. Nothing outside this method needs to change. A test should sign a document whose root carries Id="L1" and confirm the signature is appended as the last child of the document element with a Reference URI of "#L1". A second test should confirm that a root without Id still throws as it does now.